A TSingleton component manager stops working after a scene load destroys its object. Its Instance keeps handing back the dead reference and never makes a new one. Calls such as GUIManager.Instance should keep reaching a live manager across scene switches.

Instance only rebuilds when the C# field _instance is truly null. When a scene load destroys a component T, the managed object is still there, so _instance == null stays false. T is constrained only to class, which means that comparison is a plain reference check and skips Unity's overloaded equality. The getter then returns a destroyed component, and every later call through it touches a dead object.

I am widening the check so it also treats a UnityEngine.Object that has been destroyed as missing, using the pattern match with !o. When that happens, the existing path runs again: it finds a T in the scene, or it makes a new GameObject named after the type. I am not changing the type constraint, because non-component singletons also rely on it, and for those types the added test never applies. The summary comment needs a note about the rebuild. A test should destroy the manager, or switch scenes through CSSceneManager, and then check that Instance returns a new live object and not the old one.